After a player has claimed rewards on several earlier days, the daily rewards screen should list each day under its correct "Day N" label with the right reward amount. For example, Day 3 should show 150 and be followed directly by the Day 4 entry. Today this is not checked, so a wrong or shifted label or amount could reach players unnoticed before they press collect.

The test claims a reward on four earlier days, each through a DailyRewardsModel with a clock set back by that many days. It then starts a Player.Session and clicks "_checkMark", "_continueButton" and "collect" in one loop. After that it checks only the end state: "[_start]" is present and "_prefab(Clone)" is gone. Nothing looks at the rewards list while it is on screen, so a fault in the day labels or amounts would pass. The fix probably lives in the code that builds the day entries, which still needs a look.

I am splitting the loop so the test stops before "collect" and asserts on player.screen(). The assertion checks the exact text "_dayText: Day 3\n_dayAmount: 150\n_dayText: Day 4". Matching the ordered substring pins both the label and amount for Day 3 and what comes right after it. Checking each field separately would miss a shift between entries. The collect click and the later assertions stay as they are, so the close-and-return behaviour is still covered.